Several fields that now exist on our records reach the web portal only on trust. A collection's customer order number, a price's tonnage surcharge threshold, and the purchase fields of a transaction item sent as one serialized object are not checked by any test. If any of them silently stops being written to the outgoing message, the portal shows wrong or missing data and nobody notices until a customer complains. I want tests that send each of these through the real web-portal path against a real schema and confirm the value arrives in the queued message.

The existing web-portal tests in this class follow one pattern. Each one gets a fresh database from `standIn.ConnectionString` under a unique name and builds the schema with `SkipJobHelperTests.RunScript`. It then calls a `WebPortalHelper` send method and inspects the resulting `ExternalMsgItems` rows. The last existing test checks that the serialized `singledata` payload contains `<Deleted>true</Deleted>`. That covers deletion, but the newer fields have no coverage: `CustomerOrderNo` on `Collection`, `TonnageSurchargeGreaterThan` on `Price`, and `CreateInvoicePurchase` and `TotalProductPrice` on `TransactionItem`. I keep to the same end-to-end pattern instead of mocking the data context. The helper's job is to write key/value rows, and only a real insert and read-back shows the key names and value formatting the portal will actually receive.

I add three tests, each with its own database name so they don't share state. For the collection, I insert a record with `CustomerOrderNo = "PO-77"`, call `SendCollection` by id, and assert that a single item keyed `customerorderno` holds that value. For the price, `SendPrice` takes the entity directly, so I don't persist anything first. I only assert that `tonnagesurchargegreaterthan` reads "2.5". That check also pins the decimal formatting, which would catch a culture-dependent separator or padded zeros. For the transaction item, the item has to hang off a `Transaction` with a `TicketNo` and `Created` so the insert succeeds. I then call `SendTransactionItem(itemId, false, "tester", true, dc)`. I believe the trailing flag selects the single-object form, since that is what produces the `singledata` key, but I should confirm the parameter meanings before relying on it.

Some edge cases shape the assertions. I use `Single` on the key lookup so that a duplicated or missing key fails loudly instead of passing on the first match. For `TotalProductPrice` I only assert the prefix `<TotalProductPrice>12.5`. The serializer may or may not emit trailing zeros depending on the column's scale, and the test shouldn't break over that. Each phase (seed, send, read) uses its own `ZalroniaDataContext` so no cached entity hides what was actually stored.

In the same sweep I add a separate mail-run tracker test class. It checks that deleting an invoice through `MailRunTrackerHelper.DeleteInvoice` marks its queued `MailQues` row as deleted. It uses the same fixture and schema setup, so it fits alongside these tests.